When Bluetooth is switched off and then back on, for example after flight mode, the app does not bring the paired hearing system back. Users have to reconnect it by hand. Once Bluetooth returns, the app should reinitialize the paired hearing system on its own so it reconnects.

The bootstrapper registers the pairing pieces as singletons: the pairing type service, the pairing and unpairing services, the setup state handler, and the pairing and Bluetooth facades. None of them reacts to the Bluetooth radio coming back on. So after flight mode the paired hearing system probably stays disconnected until something else starts a connection. I want a dedicated service that watches for Bluetooth turning back on and reinitializes the paired system. Its contract, IBluetoothModeReconnectService, lives in the Sidebar.FlightMode namespace, and its implementation is BluetoothModeReconnectService. I'm adding a separate service rather than putting this into the Bluetooth facade, because it keeps the reconnect trigger apart from the facade's existing duties.

I register the service as a singleton next to the other pairing services. That way it keeps one subscription for the whole lifetime of the app. The app's OnStart then resolves it through BasicLocator and calls Init before the launch sequence runs, so it is listening from the start. I still need to check whether OnStart can run more than once, because that would call Init more than once. Tests should pin down three things. A Bluetooth off-then-on transition triggers reinitialization of the paired hearing system. Nothing happens when no device is paired. Init does not subscribe twice.